The electroballs laser test checks that anomaly room 11 yields an ElectroballsHandicap, then discards that result and finds the handicap again through a global scene search. If another instance exists in the scene, the test may inspect the wrong one. The test should read the balls from the very anomaly it just entered.

Right now ElectroballsLaserHurtsThePlayerStandingByItsBall calls Assert.IsType on the result of EnterAnomalyRoom(11, Scene.World3, 2) and throws the value away. It then reads the private "balls" list through Host.Get on Object.FindObjectOfType<ElectroballsHandicap>(). That lookup is an extra scene search, and it only matches the entered anomaly if exactly one handicap of that type is live. A leftover or second instance would give us balls from the wrong object, so the laser and damage checks would test the wrong thing.

Assert.IsType<T> already returns the value cast to T, so I keep that result as anomaly and pass it straight to Host.Get. That ties the balls to the room we entered and drops the scene search. Nothing else in the test needs to change: the damage subscription, the player placement next to balls[0], and the assertions on hurt stay as they are. The test still pins down that the laser, whose sweep starts inside the player's body, damages a player standing beside the ball.